The options dialog saves and restores the register-origin choice (Integer, Float or SunSpec) as bare numbers 0, 1 and 2. Nothing ties those numbers to what the instrument code means by each origin, so a reader cannot tell which is which, and a change on either side could quietly mismatch them. The setting should be expressed in terms of the named origin values.

Today the form's save path sets Config.Default.RegisterOrigin to 0, 1 or 2 depending on which of optOriginInteger, optOriginFloat or optOriginSunSpec is checked. InitializeControls checks the matching radio button by comparing the stored value against the same literals. The mapping is only implied by the order of the lines. Whatever reads RegisterOrigin on the instrument side has to agree with these numbers by convention alone. I intend to use the Instrument.Origin enumeration members Integer, Float and SunSpec, cast to int because the stored setting is an integer. That way both save and load refer to the single definition. The same kind of cleanup is happening elsewhere in the instrument code, where a bare Parameter != 0 test becomes a comparison against PARAMETER.None.

The stored type stays int. I am not changing RegisterOrigin to the enum type, so existing user configuration files keep loading without a settings migration. This only holds if the enum's underlying values are still 0, 1 and 2 in that order, and I still need to check that in Instrument.Origin. If they differ, previously saved settings would be read back as a different origin. A value outside the three leaves all radio buttons unchecked, as it does now. A useful test saves each option, reloads the form, confirms the same button is checked, and asserts the enum values equal the old literals.